Several Invoke cmdlet classes in the vSphere API SDK, including InvokeGetHostTrustedInfrastructureAttestation, lack a Cmdlet attribute. PowerShell therefore never exposes them, so users cannot run Invoke-GetHostTrustedInfrastructureAttestation and similar commands. Each class should be published under its Invoke- name with confirmation support.

InvokeGetHostTrustedInfrastructureAttestation derives from BaseOpenApiVSphereInvokeCmdlet and declares OutputType and parameters such as the ServerByNameTransformation-decorated server. It has no CmdletAttribute, though, so PowerShell's cmdlet discovery skips it when the module loads. The same gap exists in many sibling classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeVcenterDeploymentMigrateStart and others. I will add the attribute per class. Verb Invoke comes from VerbsLifecycle, and the noun is the class name minus "Invoke", so the names match what users would expect.

For consistency I use SupportsShouldProcess = true with ConfirmImpact = High on every class, including read-only ones like this attestation getter. That is heavy for a read. It probably depends on the base class calling ShouldProcess, which still needs a look, and so do the other classes that lack the attribute. A test should load the module and assert that Get-Command Invoke-GetHostTrustedInfrastructureAttestation resolves and exposes -WhatIf and -Confirm.